Several UI test classes each carry their own copy of the same steps for opening a screen the way its menu row does: find the menu row by form path, load the form through the assembly loader with the caller's arguments, and fail with the loader's Farsi message if nothing comes back. The copies have drifted. One accepts the first matching row rather than insisting on exactly one, and one breaks if the loader leaves no result message. I want one shared way to open a screen from its menu row, used by all these tests, so they behave the same and the steps are fixed in one place.

In this test file, OpenTaxList and the frmTaxDetailAdd, frmTaxGoodsList and frmTaxPaymentAddRow tests each repeat the same block. It fetches the Place whose FormPath matches with db.Places.Single, builds an HIAssembly, calls LoadFormWithAssembly with DllName, FormPath and any arguments, and asserts the form is not null using hi.LastOperationResult?.FarsiMessage. Other test classes have their own versions: a private FromMenuRow, a private Open, and inline copies in the salary tests. They disagree in small ways. Open uses First, so a duplicated menu row goes unnoticed. It also reads LastOperationResult.FarsiMessage without the null check, so a load failure with no result gives a NullReferenceException instead of a useful message.

I'll add one static helper, OpenFromMenu(string formPath, params object[] args), in a MenuRow class. Each test file imports it with using static ALSARIA.Tests.MenuRow, so the call sites read as before. It should use Single, so a missing or duplicated row fails loudly, and it should keep the null-conditional on LastOperationResult so the assertion reports cleanly. I'm choosing a shared static class over a common base class because these test classes have no shared ancestry, and only the one helper is needed. The private Find and Field helpers stay where they are for now.

A few call-site details need attention. OpenTaxList and the salary list used to call LoadFormWithAssembly with only the DLL name and form path. Through the helper they will pass an empty params array, so I should check that the loader treats no arguments and an empty array the same way. The goods call forwards a single value through params. If goods is itself an object[], C# would spread it into separate arguments instead of passing it as one, so its type needs a look. In the salary tests the null assertion used to sit inside the using block. Now it runs before the using block takes the form, which is fine: a null form means the test fails at that point anyway. The casts to the concrete form types stay at the call sites.

Apart from this file, the sale/purchase test class, the salary/timecard class and the carwash/repair class all switch over. Their local helpers go away along with the now-unused Place and HIAssembly code. Any other files with the same pattern should be switched too, and afterwards I should check whether the Place and HIAssembly usings are still needed in each file.

These are tests, so the main check is that every migrated test still opens its screen and passes as before. That matters most for the tests that used to go through Open, since they now require exactly one menu row per form path. A duplicate FormPath in the seeded Places data would show up as a failure there, and that is the point. When a load fails, the assertion should still show the loader's Farsi message rather than an unrelated exception.